In the power-up tests, the Magnetic and SpaceGun cases repeat the same four steps: drop the pick-up, check its item shows on the racket, play 10 seconds, check it is hidden again. The copies could drift apart. The steps should live in one place, so each test just names the pick-up and the object it shows, and future timed pick-ups are easy to add.

Right now MagneticShowsTheMagnetUntilItsTimeRunsOut and SpaceGunShowsTheGunUntilItsTimeRunsOut each call Program.Drop with a pick-up name. They assert that a GameObject on RacketController.instance is active, call Program.Play(10f), and assert that it is inactive. The only differences are the string passed to Drop and which field is checked, magnet or spaceGun. I'll move those steps into a private static helper in PowerUpTests. It takes the pick-up name and the GameObject, and a short doc comment states the 10 s expectation.

I pass the GameObject itself rather than a lambda or field name. The tests already reach it through RacketController.instance, and each test probably runs against a fresh setup, so reading the reference before Drop should still point at the same object that is toggled. I should confirm that Drop doesn't replace the racket instance. The behaviour being tested stays the same: the object is visible right after the catch and hidden once 10 s of play have passed. Both [Fact] methods keep their names, so test reports don't change. Nothing outside this test class needs to change.